The logic project does not compile. Several parts of the partial `Core` class each declare their own `_logic` field, and some shared utility types do not resolve. The project needs to build again with one shared `Logic` instance used by every part of `Core`.

`Core` is split across many partial files. This one, like most of its siblings, declares `private readonly Logic _logic;` at the top. C# treats all the parts as a single class, so repeating the same member in each file is a duplicate definition and the build fails. Renaming the fields per file would be wrong, because every part uses `_logic` to mean the same `Logic` instance. The fix is to delete the declaration here and in the other parts, and keep exactly one. That one should probably live next to the constructor that assigns it, which I still need to check. If no part keeps it, every `_logic` reference breaks. If two keep it, the original error comes back.

I'm also adding `using time.track.utils.Shared;` so that helpers from that namespace resolve in this file. Sibling files get the same import. Other call sites in those files pass more arguments positionally to `addMoviment` and `Schedules`, which I'll check against the real signatures.

The test that matters is a clean build. After that, a quick check that a constructed `Core` has a non-null `_logic` that `SaveWorkResume` and the other parts can use.